The class-group settings screen does not build: its constructor wires the section-changed command to a handler that does not exist. Beyond that, when the teacher picks a different class, its students and groups should be fetched again, so that the grouping always matches the selected class. While this view model is being fixed, the stale imports across the prepare-center code, some of which clash on type names, should be tidied so the project builds cleanly.

The constructor creates `OnSectionChangedCommand = new RelayCommand(OnSectionChangedCommandExecute)`, but no parameterless `OnSectionChangedCommandExecute` exists in the class. What should happen on a class change is what already happens on load: fetch the class students and rebuild the groups. So I will add a private handler that just calls `LoadCommandExecute(null)`. I am reusing the load path rather than writing a second partial refresh, so the two cannot drift apart. I still need to confirm that `LoadCommandExecute` reads the currently selected class and tolerates a null argument. I also need to check that it clears the previous class's students and groups rather than appending to them. A repeated change while a load is still in flight deserves a look too. A test should select a class, change the selection, and assert that only the new class's students and groups are shown.

In the same file, the imports for the school department, grade and year models, the `SelectClassTeam` alias and the two Topic namespaces are probably unused. I will drop them to avoid name clashes. Elsewhere, unused usings go. Where a type name is ambiguous, I qualify it or alias it, as with `CourseHour`, `ConstValue` and `ServerConfig`, so the build is unambiguous.